There is no way for a user to change the main picture's aspect ratio or letterbox from the top menu that the ContextMenu key opens. Only code can call the video window's ratio and letterbox methods. Users want menu rows that set the main picture to ratio 4:3 or 16:9, letterbox 14:9 or 16:9, or no letterbox. The setting should last until the channel changes. The desktop test of the main panel should then drive these settings the way a user would, through the menu, and not by calling the panel directly.

At present the desktop test MainPanelHostsTheGraphsSurfaceAndFitsRatioLetterboxAndZoomAndRebuildsTheSurface sets the ratio and letterbox by calling panel.IVideoWindow_SetRatioManual and panel.IVideoWindow_LetterBox on the UI thread. It then checks the surface's LastLayout. The user has no equivalent action in the top menu. That menu offers Guide, Mute, Zoom 100% and Channel description, but no ratio or letterbox. So the feature goes through the window interface and never through the UI.

I'll add rows to the top menu list next to Zoom 100%. I'll loop over the ratios 4:3 and 16:9 so their labels come from X and Y. I'll add fixed rows for Letterbox 14:9, Letterbox 16:9 and No letterbox, with each Letterbox label built from a localized prefix. Each row calls through Main.g_IVideoWindow with a null-conditional, so choosing a row when there is no main video window does nothing and does not throw. I'll route through the global video window rather than keep a panel reference, because the menu builder doesn't own the panel. The labels depend on CPC.Loc.g.GetString. The new keys "Ratio", "Letterbox" and "No letterbox" probably need translations, which still need a check.

In the test, I'll add a small Menu(row) helper. It presses MyKeycode.ContextMenu, asserts that Host.Tap finds the row, passing the row name as the failure message, and then waits for idle. The ratio and letterbox steps will use it. The test keeps asserting the 4:3 width-to-height ratio, the subtitle side margin, ChannelZoom above 1 under letterbox 16:9, and ChannelZoom back to 1 after No letterbox. Zoom stays a direct ZoomIn.SetZoom call. The strings the test taps have to match the built labels exactly, "Ratio 4:3" for example. That only works while the untranslated text is what the test environment shows.